Several methods build a value, put it in a local variable that is used nowhere else, and then return it on the next line. This pattern adds noise and trips style checks. Each should return its expression directly, and behaviour must stay exactly the same.

In this view class, GetNeededBuilding replaces "##type##" in _neededBuildingText with the localized building name, stores the result in text, and returns it. GetAuctionEndDiffAsString formats the span as hours, minutes and seconds. Then, when _auctionRunningText is not null, it replaces "##counter##" with that string, otherwise it uses string.Empty, and it stores the result in label before returning it. In both methods the local is pure ceremony. I am folding each expression into the return statement. I am leaving the formatting and the null check unchanged, since the comment above the format string explains why it is written that way.

The same cleanup belongs in the other places that follow this pattern. These are the dictionary lookup that returns obj[key] after the ContainsKey guard, the hashed PlayerPrefs HasKey wrapper, and both CreateViewParams helpers. Evaluation order and side effects are identical, so no new test is needed. Existing tests should still show that the placeholders are substituted, that a null _auctionRunningText yields an empty string, and that ViewParams carry the same keys.